Every transfer must begin with the stop flag cleared. Otherwise a stop requested for an earlier transfer would make the new one quit at once. Today each caller that starts a background transfer has to remember to reset the flag itself. Any new caller that forgets would carry over a stale stop request.

TransferInBackground in the base sync class increments _transfers and queues the transfer on the thread pool. It does nothing with StopRequested. The picture sync path and the picture import path each set StopRequested to false just before they call it. So the reset is a duty of every subclass and is repeated in each one. If a new caller skipped that line, a stop left over from the last run would probably end its transfer right away.

I'll move the reset into TransferInBackground itself, as the first thing it does, and remove the two copies from the callers. I could instead add a separate "begin" helper, but callers would still have to remember to call it. I'll also update the summary so it says the method clears the flag. The reset still happens before the work is queued, on the caller's thread, so a stop that arrives while the transfer is running is still seen. A test should set StopRequested, start a transfer, and check that it runs to completion and is not cut short. Any other subclass that still resets the flag on its own probably needs a look.